The radio-button converter for load group types still refers to the old snake_case LoadGroupType members (load_case, load_combination, result_combination). Those members are being renamed to PascalCase, and with the old names the frontend no longer compiles. The converter should keep working as it does now, checking the right button and returning the right value for the new member names.

The converter casts the bound value to LoadGroupType and compares it with one member per string tag. A button is checked only when the value matches the tag "load_case", "load_combination" or "result_combination", and any other tag gives false. Converting back maps "load_case" and "load_combination" to their members, and every other string falls into the final else and becomes result_combination. The enum members are being renamed to LoadCase, LoadCombination and ResultCombination, so every reference here has to follow the rename.

I only swap the enum member names. The string tags stay snake_case because they are probably set in XAML as ConverterParameter values, and changing them would mean editing the bindings too. That is a separate change, and checking them against the XAML still needs a look. The fallback that turns unknown tags into ResultCombination stays as it is. A test should cover each tag in both directions and also a mismatched tag, which must give false.